In the agent run tests, the tuple element that holds the status reported to the server is named `server`. That reads like a server object, not a status. The name should say what the value is, so the assertions on stage, step counts and IsFinished read clearly.

Both tests deconstruct the result of `Run` into `statuses` and a second value that they call `server`. They then check `server.Stage`, `server.Steps` and `server.IsFinished`. Those members belong to the status a runner reports, so the value is the status the server holds, not a server. Naming it `server` makes someone reading the test expect a fake server or client. I'll rename it `serverStatus` in both tests. The assertions stay exactly as they are, so behaviour does not change. The rename fits a wider pass of clarifying names, such as the `anyComputerWithStatus` SQL fragment elsewhere.

I'll keep the tuple deconstruction rather than pulling fields out by position, because the local names are what carry the meaning here. Nothing outside these tests uses the local name. The tests should still pin down the same facts. Serials rise from 1. The first status is not finished. A normal run ends Successful with two steps ran. An aborted run ends Aborted with one step ran, and the server-side status is not finished.